In the shop boost banner controller, the methods that fill in the starter pack and boost pack amount labels keep the fetched pack in local variables named starterPack and boostPack. Those names read like the on-screen packs or the UI elements, while the labels around them are UI fields with similar prefixes. That makes the code harder to follow next to the other renames for clarity happening across the UI scripts. The locals should be named so it is obvious they hold pack data. Behaviour, label text and the pack ids must not change.

Right now the starter pack method looks up a Pack through PurchasesManager.Instance.GetPackWithId using the regular starter pack id and holds it in a local called starterPack. It then writes "X" plus each amount into starterPackImpulsesAmount, starterPackShieldsAmount and the other label fields. setBoostPackAmounts does the same with boostPack and the boostPack*Amount labels. The trouble is that starterPack and boostPack share their prefix with the text fields, so a line like starterPackBucksAmount.text = "X" + starterPack.BucksAmount reads as if two UI things are being compared. The comment about the contents always coming from the regular starter pack, even while the offer id is the one being sold, adds more weight to keeping the data source clearly separate from the UI.

I'll rename the locals to starterPackData and boostPackData. This matches what is being done alongside in EnvelopContentSize and EnvelopContentSizeUnityUI, where lastTextureIndex becomes lastTextureInstanceId so the name says what the value actually is. I'm not renaming the serialized label fields. Those are probably wired up in scenes or prefabs, and renaming them could drop the references. Locals carry no such risk.

This is purely a rename inside two method bodies, so nothing else needs to change. The ids, the "X" prefix and the choice of which amount feeds which label all stay the same, and so does the existing comment. The only edge case is a missed occurrence, and a leftover old name would fail to compile. No new test is needed. Any existing check that the banner labels show the right amounts for each pack would still pass untouched.